When the update download fails, for example because the server can't be reached, the update window gives no sign of it. It either hangs or carries on as if the download had worked. It should tell the user the download failed, with the reason, and then close without going on to the updater. Success should only count once the file has actually been written.

Right now the download is started with DownloadFileAsync, and only DownloadProgressChanged is hooked. timer1_Tick polls pb1.Value, and when it reaches 100 it sets DownloadSuccess and closes the form. That has two problems. A progress report of 100 can come before the file is fully written and closed. And if the request fails, progress never reaches 100 and nothing reports the error, so the window probably just sits there. The completion event is the one place WebClient reports both finishing and failure, so I'll subscribe to DownloadFileCompleted. If AsyncCompletedEventArgs.Error is set, I show "下载失败！" plus the message and close. Otherwise I set DownloadSuccess.

The timer then only checks DownloadSuccess. On failure I close without setting the flag. Whatever runs on close probably reads DownloadSuccess to decide whether to launch the updater, so I still need to look at that path. The new handler needs System.ComponentModel. Registering the handler after the async call is started still looks fine, because the completion event is probably raised later on the UI thread. A test should stop the local server, click the button, expect a message box starting with "下载失败！", and check that the form and the login window both end up disposed.